When a rate table property is edited in the grid, its dropdown offers only the null entry. The model's rate tables and the other rate table properties never appear, so users have to type names by hand and are never told when a name is wrong. The dropdown should list the null entry first, then the model's rate tables sorted by name, then the other rate table properties sorted by name, leaving out the property being edited. This matches how the day pattern property's list works, so the two editors behave the same way.

At the moment `RateTablePropertyDefinition.ValueProvider` returns a `StringValueProvider` built from `NullString` alone, so the editor can only offer the null value. The class also still uses the older contracts. `CreateInstance` takes a `PropertyHolder`, the resource strings go through `ResMan`, and the provider type is `IValueProvider`. The instance class `RateTableProperty` is moving to a `TableRow` constructor, so this definition has to follow. That means `CreateInstance(TableRow row)` and `IValueSource` for the provider. I'll also switch the class-name and description lookups to `ResourceStrings.ResourceManager` and tidy up the usings to match.

A string-only provider can't list anything from the model, so I'll write a small provider class that takes the definition and the null string. When it is asked for a `FacilityModel`, it builds the list. If the model is null it returns null and doesn't try to build an empty list. Otherwise it collects the names from `ml.GetRateTables()` and sorts them. Next it gets the user-defined rate table properties through `GetElementNames` with a predicate. The predicate keeps only nodes whose exact type is `RateTablePropertyDefinition`, which leaves out subclasses. It also skips the definition that owns this provider, compared by reference, so a property can't list itself. Those names are sorted on their own and appended, and the null value goes in at index 0 only when it isn't null. Sorting the two groups separately keeps model tables ahead of properties and doesn't mix them together. The getter still builds a new provider on every access, as its comment says.

Tests should check that a null model gives null, and that the order is null entry, then model tables, then other properties, each group sorted. They should also check that the property's own name is left out while other rate table properties are kept, and that a null `NullString` adds no leading entry. I should still look over other callers of the old `PropertyHolder`-based `CreateInstance` and of `IValueProvider`.